On current .NET, the app cannot rely on Shift-JIS or other legacy code pages being available, so reading or writing Japanese-encoded data can fail at runtime. The app should make these encodings available from startup, and unit tests should get the same behaviour. The leftover HalApp dependency should also go.

Application_Startup currently goes straight to the mutex-based check against multiple instances. Nothing registers a code-pages provider. On modern .NET, only a small set of encodings exists by default, so any Encoding.GetEncoding call for Shift-JIS probably throws until CodePagesEncodingProvider is registered. The cleanest fix is to register it once, as the first statement of Application_Startup. That runs before any window, logging or device communication that might need the encoding. It also runs before the mutex check, which is harmless. I could instead register it lazily at each point of use, but that scatters the call and makes it easy to miss one.

The using HalApp directive is no longer needed here, and the same holds in at least one other file. The test project never runs App startup, so it needs its own registration through a module initializer. A test should confirm that Shift-JIS resolves once that has run.